The guest-login test calls the sign-in helper and then expects to cancel from the alt accounts list. The helper now goes on to press Join and start the game login, so the cancel button is never reached. Tests need a way to sign in and stop at the alt accounts list.

Today `SignIn` waits for the login form, types the user and password, and clicks `LoginButton`. It then waits until `TrumpetNodeItem/JoinBtn` shows up and clicks it, which starts the game login. The guest test around line 174 calls `client.SignIn()` and then clicks `cancellationbutton`, expecting the alt accounts view to be open. By then the Join click has already moved past that view. So that test wants everything `SignIn` does except the final click.

I'll split the helper. Everything up to and including the wait for the alt accounts goes into `SignInToAltAccounts`, with the same default user and password. `SignIn` becomes that call plus the `JoinBtn` click, so existing callers behave exactly as before. A boolean flag on `SignIn` would also work, but a separately named step reads better at call sites like the guest test.

The guest test switches to the new helper. It should pin down that cancelling leaves "player1" in `LoginInputField`. Other callers may also stop before joining; they probably deserve a look.